When a company profile is scraped, its certification value (sAuthenticationSystem, e.g. "ISO9001") is overwritten by the registration authority text. The certification should survive intact, and the registration authority should still be kept rather than lost, recorded together with the registration number.

The profile parser reads the span after the "登记机关" label and assigns it to etCompanyInfo.sAuthenticationSystem. That field is meant for certifications, so whatever certification value it should hold is clobbered by a government office name. The authority has no field of its own on the entity. Adding a new property would ripple into the entity and everything that stores or displays it. Dropping the value would lose data. The lighter fix is to append the authority to sRegeditInfo, right after the registration number read a few statements earlier, and say so in a comment. I'm concatenating with no separator, so the result reads like "91310000101杭州市市场监督管理局".

I still need to check where sAuthenticationSystem actually receives its certification value. It is probably set elsewhere in the parser and now survives. I should also check what Main_GetElementDataToString returns when the label is missing. If it returns an empty string, the append is harmless. The test should pin sAuthenticationSystem as "ISO9001" and sRegeditInfo as the exact concatenated string.